In the response parsing for the pickup-NPC list and the hired-history list, each loop stores the array element in a throwaway local before parsing it. I'd like those loops tidied so the element is passed straight to the parser, keeping behavior identical and the parsing code easier to read.

Right now both loops size their result array from _json.arraySize and walk i from 0 up to that size. Each pass calls _json.get(i) into a local named jsonobject, then hands that local to ApiCommonData.ParseNPCInfo or ApiCommonData.ParseNPCHiredInfo along with a ref to the matching slot in m_npc_list or m_hired_list. The local is used only once and nowhere else, so it adds noise without adding meaning. Inlining the get(i) call into the parser argument is the smallest cleanup. It keeps the evaluation order (fetch, then parse into slot i), the bounds and the ref targets.

A shared helper for both loops might look tempting. But the element types and parser functions differ, so for two short loops a helper is probably more machinery than it's worth.

Nothing else has to change. A test that parses a multi-element array for each response and checks every slot gets filled in order would pin down that behavior stays the same.